The cable tray network builder has no test for a vertical riser that meets a horizontal run. Both ends of a riser share the same plan position, so an elbow given only a plan point could attach to the wrong end. We want a regression test confirming that `build_cable_tray_network` joins the riser to the run at the riser's top, where the run starts.

The existing tests cover other network shapes. None of them covers a segment whose fromXyMm and toXyMm are the same point. A riser from 0 to 3000 mm at (0,0) has both connectors at that plan position, and the fitting's atXyMm is also (0,0). Plan coordinates alone therefore cannot tell the two ends apart. The builder has to use the elevation, either from the other segment's zStartMm or from the riser's zEndMm, to pick the top end. Without a test, a change to how fittings find their connector ends could quietly put the elbow at floor level and still produce a "joined" network. I am only adding a test here and not touching the builder. I still need to check that it actually picks by Z.

The test builds a strict network: riser R and a 4000 mm run C at 3000 mm, joined by one elbow. It then checks two things. First, the two trays share exactly one joined element, the elbow, using the existing Joined helper. Second, the single connected connector on the riser sits at 3000 mm, converting with Mm and comparing to 6 decimal places. This assumes trays[0] from the collector is the riser. The collector probably returns elements in creation order, but I should confirm that, or find the riser by its geometry instead of by index.